The three hierarchy lookup methods in CacheMan each read the current login ID into a local and then never use it. This is dead code that clutters the methods and makes them look user-dependent when they are not. Please clean it up.

GetHierarchyBigUnits, both overloads of GetHierarchyUnits, and probably other methods start by fetching the app DbContext from UserService. They then assign Ctx.LoginId to a local loginID. Nothing after that assignment refers to loginID. The queries depend only on the unit root or the caller's predicate, with the deleted filter added. The local adds noise, may raise unused-variable warnings, and suggests the results are filtered per user when they are not. Removing the read is the simplest fix. I don't want to start filtering by login, because that would change what the hierarchy cache returns.

One thing to check is whether reading Ctx.LoginId has a side effect, such as lazy initialisation or throwing when no one is logged in. If it does, removing it changes behaviour for anonymous callers. That seems unlikely, but I should look at the Ctx property before dropping it. The cleanup is confined to these three methods in CacheMan. Existing tests for these methods should keep passing unchanged, since the returned units stay the same.